In LauncherTests, the "try the download later" message is declared as a class-level constant, TryLater, but only one test uses it. Inline the expected Spanish text into that test so the assertion states the literal message and the class keeps only constants several tests share.

LauncherTests holds three class-level constants. NewUpdate and NewFile are SQL insert templates that many tests probably reuse. TryLater holds the message "Intente descargar la actualización más tarde." and appears to back one assertion only: the one on txtInfo in the test that inserts update "6" for licence "0008" and stops the run once the form is no longer Downloading. A constant used in one place makes a reader jump to the top of the file to learn what the message is. Putting the literal in the assertion shows the exact expected text where it is checked.

I will delete the TryLater declaration and write the string directly in that Assert.Equal. First I need to search the file for any other use of TryLater, because removing the constant would break compilation anywhere else it is referenced. The literal has to match character for character, accents included, since Assert.Equal compares strings exactly. The test's behaviour does not change: Shown stays empty and btnIniciar stays disabled.